GetGenreListByLinq never fills in the genres it reads. The caller gets back only "すべて" added to its list, and the parsed genres are just printed to the console. It also ignores a TVDB path set through SetPath_TVDB. It should return "すべて" followed by the distinct genres of the current TVDB file in natural order, prefixed with "#" when addSharp is set.

Right now GetGenreListByLinq checks SystemPath.TVDB and reads SystemPath.TVDB. It then writes each CsvItem's Cell1 and Cell2 to the console, behind a pragma that silences S3267. The only value it builds is "すべて", which the finally block puts on the caller's list even when reading fails. So after a path switch it still looks at the default file, and addSharp has no effect. GetCsvDB already takes a flag as its third argument, currently hardcoded to true. From the expected "#アニメ" output, that flag probably controls the "#" prefix, so I can pass addSharp through to it instead of prefixing the genres myself.

The fix uses _tVDBPath for both the existence check and the read, the same field that SetPath_TVDB sets. It collects Cell1 into rlist after "すべて", with Distinct so repeated genres collapse, and sorts with OrderByNatural. The console loop goes away along with its pragma. I also update the doc comment. The tests should check three things. The default result is "すべて, アニメ, ドラマ". Appending to an existing list with addSharp gives the "#"-prefixed genres after "録画" and "すべて". After SetPath_TVDB, the list reflects the other file.